In the lift platform's collision mesh reader, the local that holds the pointer to the triangle index buffer is called `attribute`, and its stride is `attributeStride`. The diagnostic tags call the same data "part.indices" and "part.indexStride", and the loop reads triangle indices through it. The name suggests per-vertex attribute data and makes the mesh layout harder to follow when checking offsets or debugging bad reads. I want these locals named for what they hold: the index buffer and its stride. Behaviour, failure tags and caching must stay exactly as they are.

The reader walks from the mesh to its part. It takes the triangle count at 0x0 and requires it to be between 1 and 16384. It takes a pointer at 0x8 and a stride at 0x10 that must equal 12, then the vertex count, vertex pointer and vertex stride. It checks that the pointer at 0x8 can be read for `triangleCount * 12` bytes. That pointer then goes into the cache key tuple. The loop reads ints from it at `i * 4` into `copied` and rejects any index whose unsigned value is at least `world.Length`. So the pointer at 0x8 is plainly the triangle index buffer: 12 bytes per triangle, meaning three 32-bit indices. Calling it `attribute` has no basis in how it is used.

I'll rename `attribute` to `indexBase` and `attributeStride` to `indexStride`. These match the failure tags that already exist, "part.indices" and "part.indexStride". They also sit well beside `vertexes` and `vertexStride`. I thought about `indices` for the pointer, but that reads like a managed array and could be confused with `copied`. `indexBase` makes clear it is a raw address that gets offsets added to it. The tag strings stay unchanged, so any logs or tooling keyed on them keep working.

Every use has to change together: the pointer read, the stride read and its check, the readability check, the cache key, and the per-index read in the loop. One thing to check is the cache key. It is a tuple built from locals, so C# infers its element names from the variable names, and the inferred name for that slot changes from `attribute` to `indexBase`. Equality and hashing depend only on position and value, so cache lookups behave the same. But if `Cache`'s key type is declared with named elements, or something reads `key.attribute`, that still needs a look. It is probably declared by position only.

No behaviour should change, so a test should show that the same mesh memory produces the same triangles and the same failure tags as before. The cases worth covering are a stride other than 12, which should fail as "part.indexStrideUnsupported", an unreadable index range, which should fail as "part.indexStorage", and an out-of-range index, which should fail as "triangle.indexBounds". A test should also confirm that a second query with identical inputs still returns the cached result.